Card payments on the Nayax reader are unreliable. While the screen waits for a card or for the vend result, the UI freezes, so the cancel button and the countdown timer stop responding for up to 100 seconds. Acknowledgements are sometimes matched to the wrong command. When the reader sends several frames at once, every frame after the first is lost, so replies go missing and steps time out. Customers need to be able to cancel, and each command must get its own reply. Every frame the reader sends must be processed.

GetPayment runs on the UI context. It awaits a short delay so the screen can repaint. After that it calls the serial steps directly. Most of those steps are short. The two waits are not: WaitBeginSession(100000) holds the UI thread for up to 100 s while the card is presented, and WaitVendingResult(60000) holds it for up to 60 s. The comments say both waits end early on a user cancel. That cannot happen while they block the thread that would handle the cancel click. The timer started with StartTimer(60) also cannot tick on screen. So the UI hang is a direct result of where these two calls run.

My fix is to wrap only those two calls in Task.Run and await them. The continuation returns to the UI context, so the paymentModel updates after each wait stay on the UI thread as before. I am not moving the whole method to a pool thread. The short steps are fine where they are, and the model updates would then need marshalling. One thing still needs a look: how the cancel flag reaches the waiting code. Now it is written on the UI thread and read on a pool thread, so it probably needs to be volatile or go through something thread-safe.

The ack mismatch comes from WaitNayaxMessage(0, timeout, commandToSend.id). The id is read at the moment of the call, right after AddMessageToSend. The worker assigns the id only when it actually sends the message, so at that moment the id is probably still 0. An id of 0 means "accept any id", so any function-0 message is taken as the ack. I will pass the sent NayaxMessage itself and read sent.id inside the loop at each comparison. By then the worker has sent the message and set its id. Passing null keeps the "any id" behaviour. The three callers to update are the enable, vend request and vend success paths. The doc comment must explain why the id is read late.

The receive handler reads into cmd_buffer and checks for one complete frame. It then sets cmd_buffer_pos to 0 whether the frame parsed or not. Any bytes of a following frame from the same read are thrown away. I will turn the check into a loop. After each complete frame, parsed or not, I subtract needed + 2 from cmd_buffer_pos and move the remaining bytes to the start with Array.Copy. Array.Copy handles overlapping source and destination in the same array, and a zero-length copy is harmless. When the buffered data is shorter than the frame it announces, the loop breaks and waits for more bytes. The length rule is unchanged: a little-endian 2-byte length that counts the bytes after itself.

Keeping leftover bytes means the buffer can start a read part-way full. I need to check how can_read is computed, so that a read never goes past the end of cmd_buffer. The other handler that parses the same frames gets the same loop and shift, and caps each read at the room left in the buffer, which shows what to look for. A bad length field is still a risk, because a frame can then never complete. That behaviour is no worse than before, but it is worth noting.

Tests should pin down four things. First, two complete frames delivered in one read both reach the received queue. Second, a complete frame followed by a partial one yields the first frame and keeps the partial bytes, which then complete on the next read. Third, an ack with a different id is dropped while the matching one is accepted, even when the id is set after the wait has started. Fourth, cancel and the timer respond during both long waits.